The location-item validation in the Contacts location screens marks its advisory holding-number warnings with the old ValraLin.Validation.ValidationItemType.Warning enum. Examples are the warning that a slaughterhouse, market or showground holding number should end with 8NNN, and the warning that an 8NNN number should belong to one of those premises types. The shared validation severity now lives in ValraLin.Data.Validation.Severity, so this form should use it like its sibling location forms do. The messages must still come through as warnings, not errors, so users can still save a premises whose number looks unusual.

In this form the holding-number checks build ValraLin.Validation.ValidationItem objects and pass them to AddError with page -1. Four of them carry ValidationItemType.Warning. The first is the slaughterhouse 8NNN check inside the branch where the holding number is not empty. The other three sit in the else-if chain: the market 8NNN check, the showground 8NNN check, and the reverse check where an 8NNN number is used for something that is not a market, slaughterhouse or showground. The "Holding number does not match country" item is built with only a message and no severity argument, so I leave it alone.

The other location-item forms in the same namespace are moving to ValraLin.Data.Validation.Severity. One of them goes from ValidationCategory.Caution to Severity.Warning. Another goes from casts of ValidationResult.Warning and EntryWarning to Severity.Warning and Severity.Error. This file is the one still using ValidationItemType. I map Warning straight to Severity.Warning, because each of these messages is a hint rather than a blocking error. Promoting any of them to Error would change what users can save.

I write the type fully qualified, ValraLin.Data.Validation.Severity.Warning, instead of adding a using directive. That keeps the edit to the four call sites, and it avoids clashes with the ValraLin.Validation names this file uses fully qualified, such as ValidationItem. I keep constructing ValraLin.Validation.ValidationItem. Whether its constructor has an overload taking Severity still needs a look, and the other forms' new calls suggest it probably does.

The conditions, message text (including the trailing spaces on the market and showground strings), order and controls all stay as they are. A test should pin down a few cases. A slaughterhouse with a non-8NNN number gives exactly one warning-severity item. A market and a showground behave the same way. An 8NNN number on a plain farm activity produces the reverse warning. A country mismatch still short-circuits before the activity checks in the else-if chain.